The console's main window lets an operator add and change server groups, remove nodes, view performance indicators and edit collect settings. It gives no way to add a single server to a group or change an existing server's details. There is also no way to set performance thresholds on a group or server, and no way to edit the monitoring service's own configuration. Today those tasks have to be done outside the console. The operator should be able to do all three from the main window's menus, with the same checks on what is selected that the existing menu items make.

The main window builds its menu bar from two menus. The File menu holds Export Events, Pause, Continue and Exit. The server group menu holds Add Server Group, Change Server Group, Remove Node, Performance Indicators, Collect Settings and Reflect PVM. Each item is wired to a click handler. Handlers that need a selection read this.SelectedNode or this.SelectedManager, bail out with RmGuiMsg.Show and an error message if the selection is wrong, and otherwise open a modal dialog. Nothing reaches server-level editing, threshold setup or service configuration, even though the dialogs for them now exist: ServerSetDlg, ThresholdSetDlg and ServiceConfigDlg. The main window simply needs to offer them.

I follow the existing handler pattern instead of inventing a new dispatch scheme. The menu code already calls MenuItems.Add with a resource string and an EventHandler per item, so four more items and four more handlers fit naturally. For placement, Add Server and Change Server go right after the group pair, so related actions sit together. Threshold Settings goes beside Collect Settings. Service Settings goes in the File menu before Pause and Continue, since it concerns the service rather than a node. The new handlers sit with their neighbours: the node handlers in the node region, and the service one at the start of the service menus region. Each dialog is created in a using block and shown with ShowDialog(this), like the others.

Selection checks differ per action. Adding a server needs a ServerGroupNode, because ServerSetDlg's add constructor takes the group and creates a fresh ServerNode for it. Changing a server needs a ServerNode. The edit constructor casts server.Parent to ServerGroupNode and works on server.Copy(), so the live tree is not touched until OK. Thresholds make sense on either a group or a server, so I accept both and reject anything else. For all three I reuse RmConsole.MsgNoSelectNode. The service settings item only needs a connected manager. If SelectedManager is null I show RmConsole.MsgNotConnected, since ServiceConfigDlg is built from the manager alone. I pass this.SelectedManager straight to the node dialogs. ThresholdSetDlg reads manager.ThresholdSetting and manager.PerformanceSetting in its constructor, so it probably still needs a look whether a valid node selection always implies a selected manager.

Outside this file, RmConsole needs the new resource strings: ServiceSettings, AddServer, ChangeServer and ThresholdSettings, plus whatever the dialogs use. The three dialog classes must be part of the project build. Both message keys I reuse are already referenced elsewhere in this file.

Edge cases are mostly about the wrong node type. A management-server or root node selected when choosing Add Server or Change Server must produce the error rather than a null reference or a bad cast. Choosing Threshold Settings with nothing selected also gives the error, because the type tests fail on null. The dialogs own their validation. ServerSetDlg, for example, rejects a non-numeric weight with MsgIllegalNumber, so the menu handlers do no field checking of their own.

The tests should drive the dialogs the way these menus open them. Open ServerSetDlg on a real group from the host's manager and fill the fields. A bad weight must give exactly the illegal-number message, and a valid entry with its own SSH account must be sent to the service. Similar coverage belongs on ThresholdSetDlg and ServiceConfigDlg. The handler guards are simple enough that exercising the dialogs with correctly typed nodes is the part worth pinning down.